The stock drag-and-drop code is hard to follow because its variable names mislead. In the menu-item drop handler, the component on the dragged object is called `rhsDragDrop`. The stock it carries is `lhsStock`, and the slot being dropped onto is `rhsStock`. So "rhs" means the source in one place and the target in the next. Anyone checking the give/take rules, the mailbox send path or the transaction call has to work out the direction every time. The names should say plainly which stock is being moved from and which is being moved to, with no change in behaviour.

When an item is cancelled or dropped on a stock menu item, the handler takes the `StockItemDragDrop` from the dragged object and reads its stock. Today that stock is `lhsStock`, even though the component it came from is named `rhsDragDrop`. The handler's own stock becomes `rhsStock`. Next, the source container's `CanGiveStockTo` and the target container's `CanTakeStockFrom` are both checked. On a drop onto a `Mailbox` the item is sent through `MailService` unless a send is already in progress. Otherwise the target container's manager applies the transaction. The logic is fine, but the left/right labels only reflect the argument order of `ApplyTransaction`, and the dragged component is called "rhs" while its stock is "lhs". That makes the direction easy to misread.

I'll rename these to `draggedDragDrop`, `fromStock` and `toStock`. A comment above the check already speaks of "the giving and the receiving container", and these names say the same thing. Every use in the mailbox branch moves with the rename: the assignments to `m_mailTo` and `m_mailFrom`, the `Mailbox` cast, and the `GetItemData` call passed to `SendMail`. The argument order for `ApplyTransaction` and for the two permission checks must stay exactly as it is. Accidentally swapping source and target while renaming is the one real risk here. I'm not touching the subscribe/unsubscribe pair on `OnSendMailComplete` or the `isSending` guard.

The page drop handler has the same `rhsDragDrop`/`lhsStock`/`rhsStock` pattern, so I'll rename it there too to keep both handlers consistent. Behaviour should not change at all. A test could drag an item onto a normal slot, onto a page, and onto a mailbox. It should confirm that the item ends up in the target, that the mailbox still sends the source item to the friend, and that a drop made while a send is in progress is still ignored.